In the battle selection cell, switching to the mission or restriction view and then back to the detail view leaves the battle button hidden, so players cannot start the battle. Separately, refreshing a battle that needs unlocking throws when that stage has no event battle record. Both should work: the button should reappear in detail view, and the refresh should not crash.

switchToMission and the restriction view hide battleButton, and the doc comment says switchToDetail does not show it again. switchToDetail sets _mode to Detail, activates DetailContainerObj and deactivates MissionContainerObj and PetRestrictionContainer, but it never touches the button. After a round trip, the detail view comes back without a way to start the battle. The fix is for switchToDetail to reactivate battleButton itself, and the comment should be updated to match. That is more direct than having every caller restore the button by hand. The detail view is also probably where the button belongs by default, though the initial setup still needs a look.

In RefreshBattleData, the NeedUnlock branch assigns _dEBattle.IsLocked without a check. The old comment admits this assumes every unlockable stage has an event battle record. The else branch already guards with _dEBattle != null, so I use the same guard here and still show the lock sprite either way. A test should cover a mission→detail switch, checking that the button is visible, and a NeedUnlock refresh with a null _dEBattle, checking that the lock sprite's parent is shown and nothing throws.